An animation entry that has a main texture but no alpha texture throws a null reference error while image IDs are being set up, so the animation breaks. Such entries should load without error and act as if fully opaque.

Right now, for each entry that has a texture, the code stores `Images[i].texture.GetInstanceID()` in `ImageIDs[i, 0]` and `Images[i].alpha.GetInstanceID()` in `ImageIDs[i, 1]`. The alpha is read without a null check, so an entry with no alpha texture throws on that line. The comment above it even records this. I could skip such entries or store 0 as the alpha ID. But the ID slot probably feeds later texture lookups or batching, and a zero or missing ID would just push the failure further down. Using `Texture2D.whiteTexture.GetInstanceID()` gives a real, stable ID that stands for "alpha of one everywhere", which is the natural default for a missing mask.

Entries that do have an alpha keep exactly the same ID as before. Earlier in the same block, `Images[i].Alpha.mipMapBias` is set. The different casing is unclear, and whether that access can also hit a null when alpha is missing still needs a look. I'll update the comment to describe the fallback. A test should build an entry with a texture and a null alpha, check that setup does not throw, and check that `ImageIDs[i, 1]` equals the white texture's instance ID. It should also check that an entry with an alpha still gets that alpha's ID.